The down-drag settings dialog refers to module-level names that can no longer be resolved unambiguously. The project now has more than one module exposing members named Project3D, DesignSections and GeneralInfo, and more than one place offering ExamineAllLinks. The dialog's bare references to these names are now ambiguous or could bind to the wrong symbol. I want the form to build cleanly and to keep working on the same project data it always used: editing one stage, all stages of a section, or all sections, and labelling depth and elevation fields with the project's units. No behaviour should change.

Right now FRM_DownDragSettings leans on VB module-level name resolution. The constructor finds the parent design section with GetMyDSparent(Project3D.DesignSections, nDES). It then reads and writes DesignSections(iu).Stages(...).d.DownDragSettings, resets sections with ResetCalculatedDesignSection and calls ExamineAllLinks(iu, DesignSections()). updateFRM reads GeneralInfo.pan and GeneralInfo.d for unit labels and grid column headers. None of these names say which module they come from.

The need comes from elsewhere in the project. Another module, CountryLookup, now offers Project3D and GeneralInfo too. Other forms are being qualified against it or against MOD_3D_Project explicitly, and ExamineAllLinks and the tree-update routines are being called through SummaryTableBuilder. Once two modules in scope export the same member name, an unqualified reference in VB is ambiguous and the build fails. Worse, if only one candidate happens to resolve, it could quietly bind somewhere unintended. So the bare names in this form have to be pinned down.

I'm qualifying everything here with MOD_3D_Project: Project3D.DesignSections, the module-level DesignSections array, and GeneralInfo. I'm not switching to CountryLookup, even though some sibling forms use CountryLookup.Project3D for reads. My reason is that this form has always written into DesignSections directly, not through Project3D. The symbol it bound to before was the MOD_3D_Project one, and keeping that binding is how I avoid changing behaviour. Whether CountryLookup.Project3D and MOD_3D_Project.Project3D point at the same object probably matters for the wider effort and still needs a look. It is not something this form should settle. ExamineAllLinks becomes SummaryTableBuilder.ExamineAllLinks, matching how the other callers are being changed to reach it.

I'm leaving GetMyDSparent, ResetCalculatedDesignSection, updateFRM and GetForm unqualified. Nothing suggests they collide, and qualifying them would only add noise. I'm also keeping the existing call shape exactly. That includes passing MOD_3D_Project.DesignSections() with empty parentheses to ExamineAllLinks, and the loop bounds: stages from 1 to Count - 1, sections from 1 to GetUpperBound(0). The goal is pure disambiguation, not cleanup. The ChrW-wrapped header text and the unit labels keep the same construction; only the GeneralInfo source is made explicit.

One thing to watch is consistency within the form. If I qualify some DesignSections references and miss others, the file could read from one module's array and write to another's if both ever compile. So every occurrence in the constructor gets the same qualifier: the single-stage path, the ChkAllStages branch and the ChkAllSections branch. Other forms in the project probably need the same treatment, and their choice of module should be reviewed case by case.

For verification, the project must compile with no ambiguity errors for this form. Opening the dialog on a linked design section should still resolve to its parent and show that stage's current settings, with the pan unit on the three depth labels and the pan and d units in the point-grid headers. Saving with "all stages" checked should copy the settings to every stage from index 1 upward and re-examine links. Saving with "all sections" checked should do the same across sections from index 1 and reset each one.